When a channel is allocated under an op monitor, the op monitor is given the frame rate and fractional flag stored on the instance, not the ones from the configurator passed in. The monitor's channel properties should match the channel's final rate.

In this allocation block I build a channel `ch`, set its resolution to 1920×1080, and copy `_sys.FrameRate` and `_sys.IsFractional` onto it before calling `opMon.SetChannelProperties( ch )`. Right after that call I overwrite the same two fields with `sys.FrameRate` and `sys.IsFractional` from the configurator parameter. So the channel ends up with the configurator's rate, but the op monitor received the stored instance's values. If `_sys` and `sys` differ, the monitor is set to a rate the channel doesn't actually have.

The fix is to use `sys` before the `SetChannelProperties` call too, so both sides see the same values. The later reassignment then becomes redundant, but I'll leave it. I'll just update its comment so it no longer talks about overwriting the stored instance's values. Other uses of `_sys` in the file probably deserve a look for the same mix-up. A test should pass a configurator whose rate and fractional flag differ from the stored instance. It should then check that the op monitor's channel properties match the configurator's values.